The forms-authentication login checks in this class test the login result by casting its error code to an integer and comparing it with 0. That hides what "success" means and breaks quietly if the enum changes. The success check should compare against the named no-error value instead.

Right now both login paths call m_authService.Login, cast lr.ErrorCode to int, and treat 0 as success. Only then do they copy m_authService.CookieContainer into cookieContainer. Otherwise the caller's reference keeps the null it passed in, as the nearby comment says. The magic number hides intent. It also assumes the "no error" member of LoginErrorCode is numbered 0. If the enum is ever reordered or regenerated, the check silently picks the wrong meaning. Comparing against LoginErrorCode.NoError states the intent directly and needs no cast.

I'll make the same swap at both call sites so they stay consistent. Behaviour stays the same as long as NoError is the member valued 0. I should confirm that against the enum's definition before relying on it. A test should pin down two things. A successful login hands back the service's cookie container. Any other error code leaves cookieContainer null.